The GameProgress class splits its code into regions with meaningless labels (Section_0, Section_1, Section_2). In an editor's collapsed view, nobody can tell which region holds what. I want each region label to describe its contents, so the class is easier to navigate and maintain.

GameProgress has three regions. The first holds the save-data fields: Common, Settings, Ads, Models and the others. The second holds the prestige reset logic, whose summary says only combat progress and this run's played time start over. The third holds the nested serializable save-data classes, starting with CommonSaveData. The labels just number these blocks, so a collapsed outline tells a reader nothing. I'll rename them Sections, Reset and Save data classes to match what each block actually contains.

Region directives don't affect compilation or serialization, so behavior and the save format stay the same. No other file needs to change, and there's nothing for a test to pin down beyond the project still building. I'm leaving the mixed tab and space indentation as it is, so the change stays limited to the labels.